In the driver selection window, dragging drivers between the available and current lists does not record that the lineup has changed. Dropping an available driver where no seed position applies should do nothing rather than try a replacement. Loading the lists should only bind them, not rerun the whole setup.

Right now the drop handler calls RemoveDriver or ReplaceDriver and updates driverModelView_. It never sets dirty_, so whatever later reads that flag, probably a save-on-close prompt, acts as if nothing changed. The flag should be set right after each of those calls. Also, when the drag comes from LeftListBox, the code uses seed directly in ReplaceDriver(seed, …) and UnuseDriverByIndex(seed). A drop that resolves to a negative seed would index out of range. So I break early when seed < 0, before touching avDrivers, so that the flag is never set by a drop that did nothing.

The list-building method ends by calling SetupAll(). That redoes more than needed and probably recurses back into rebuilding. I replace it with direct DataContext assignments of AvailableDrivers to LeftListBox and CurrentDrivers to RightListBox. SetupAll may still need those bindings done elsewhere, which I should check.

Tests should pin down three things: both drag directions set dirty_, a drop with a negative seed leaves both lists and dirty_ unchanged, and after a rebuild both list boxes show the refreshed data sets.